The record classes are full of casts that do nothing: a record cast to its own type, a dataset cast to the type it is already declared as, an upcast just to call a base method. They make the code harder to read and hide what is really typed. Remove them without changing behaviour.

In PrincipleRecord, CopyShallow casts this to PrincipleRecord before calling the copy constructor. The parent propagation code upcasts this to ScheduleRecordBase before calling PropagateValues. RestoreState unboxes ParentIdColumnValue to Guid, and a comment warns that this throws if the value is not a Guid. The first two casts are pure noise. Dropping the upcast is only safe if PrincipleRecord does not hide or overload PropagateValues with a different signature, so I check that first. Otherwise a direct call could bind to a different method.

The RestoreState cast needs the most care. Without it the assignment only compiles if ParentIdColumnValue is declared as Guid. If it is still object, I will make it Guid, so a snapshot cannot hold anything else and the runtime failure the comment describes goes away. The same cleanup applies to sibling records and editors. A test should show that CopyShallow and a SaveState/RestoreState round trip keep ParentPrincipleId and ResultAreaId unchanged.